In FeedbackDialog, the item-based Open overloads take a parameter called "flag" and loop with a variable called "q". Neither name says what it holds, so callers can't tell what the integer controls. Rename them so the intent is obvious, with no change in behavior.

Both item-based Open overloads on FeedbackDialog take an int named flag. The dictionary overload switches on it to pick the message prefix, and case 1 produces the "你购买了" purchase text. So the value is really a message-type selector, not a boolean-style flag. The loop variable q over the KeyValuePair entries is just as opaque. I'll rename flag to messageType in both overloads, pass it through from the single-item overload, and rename q to entry. The loop body and the string building stay as they are.

I'm not changing the type to an enum. That would touch every call site and is a bigger change than a naming cleanup. Because these are positional int parameters, callers compile unchanged unless some pass the argument by name as flag:. I still need to search the other scripts for such calls. There's no behavior to pin down in a test beyond confirming each case still produces the same text. A quick manual check of the purchase message is enough.